Just getting the TimeService singleton changes the machine's system time zone to a fixed hard-coded zone, and it can throw a Win32Exception. Accessing the service should leave the configured time zone alone. The zone should change only when a caller explicitly sets it.

Right now the private TimeService constructor assigns TimeZoneId from DefaultTimeZoneId, which is 1320. The existing comment says the cached ID is still empty at that point, so the setter goes ahead and writes the zone to the system. That write can raise Win32Exception from inside the singleton's construction. The result is that the first touch of Instance silently overwrites whatever zone the operator configured, and it can fail in a way that is hard to place. I'll empty the constructor and drop the constant. TimeZoneId then picks up the real system value lazily on first read. I'm not keeping some kind of "apply default only if unset" rule, because there is no reliable unset state to check.

I still need to confirm that the TimeZoneId getter really does fetch and cache the system value when the cache is empty, and check whether the CultureInfo import is still used elsewhere. I also need to check that no other code relied on the default being applied. Tests should pin two things: creating the instance leaves the system zone unchanged, and the first read of TimeZoneId returns the current system zone.